The code is cluttered with hand-built vectors and colors, such as `new Vector3(1,1,1)`, and with redundant lookups. Examples are calling `GetComponent<Image>()` on an object that is already an `Image`, and a rounding cast on a value that needs no conversion. I want these spots tidied into the idiomatic equivalents, with no change in behavior, so the code reads more clearly.

In this controller, the field-name image's scale is set with a hand-written `new Vector3(1.0f, 1.0f, 1.0f)`, which is just `Vector3.one`. In the tutorial setup, `img` is already the `Image` returned by `AddComponent<Image>()`, so `img.GetComponent<Image>().rectTransform` does a pointless component lookup. I can use `img.rectTransform` directly. The position and size expressions stay exactly as they are, so layout is unaffected.

The same pattern turns up in other scripts, and I'm fixing them together. FieldPicker's unit scale becomes `Vector3.one`. Deployer's distance from the origin uses `Vector3.zero`. Enemy's white color becomes `Color.white`. BlurController drops `(int)Mathf.Round` when assigning `startIterations` to `blur.iterations`, which only compiles and behaves identically if `startIterations` is an int. I should confirm its declared type first. No new tests are needed, but a quick check should show the tutorial panel and field names still lay out and scale as before.